SticksGame uses throwaway local names for its sticks: m and k in the loops that walk stickContainer's children, and m2 and _s for the freshly instantiated stick object and its Stick component. These names say nothing about what the variable holds, so the spawning and target-update logic is harder to read and review than it should be. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the minigame scripts.

In SticksGame, three places deal with sticks through opaque locals. The reset loop walks stickContainer.GetComponentsInChildren<Stick>() as m and calls QuickDestroy on each. The spawn loop instantiates stickPrefab into m2, parents its RectTransform to stickContainer, and pulls the Stick component into _s. It then sets stickColor from ColorArray, or for colour-blind players alternates altColorOne and altColorTwo using altColorSwap. After that it sets stickDepth and gameScript and passes the result of Spawn into spawnPositions. The target-update loop walks the same children as k and calls UpdateCurrentTarget(stickIndex). None of this is broken. The names just make readers work out what each variable holds.

My plan is a pure rename. The loop variables in both foreach loops become stick. The instantiated GameObject becomes newStick and its component becomes stick, which separates the prefab instance from the component on it. Each stick local lives in its own scope, the foreach blocks and the body of the spawn loop, so reusing the name across methods shouldn't collide. I still need to check that no field or other local in the enclosing methods is already called stick or newStick, because shadowing or a redeclaration there would fail to compile or quietly change meaning. I'll keep control flow, the altColorSwap toggling, the shouldRotate alternation and every call argument exactly as they are, and I won't fold in any other cleanup.

The same kind of rename is happening in BoxTrain, TrainTutorial, CoinRotation, the stack games and CouplingGame, so I'll match their style of descriptive nouns. The minimum check is that the project compiles. Beyond that, a regression test should confirm that a round spawns the expected number of sticks with the same colours, depths and rotations. It should also confirm that resetting clears stickContainer and that UpdateCurrentTarget still reaches every stick.